The symbol editor tests fake the ribbon. The display-format test clears the ribbon and hand-builds a Type panel with one application and one component type. Nothing checks the ribbon that the add-in really builds from its menu when it starts. Under Mono the ribbon setup also reaches WPF-only icons and panel images, which Mono lacks. I want the add-in's start to build its real ribbon there: the HyDraw tabs, the settings' dialog launchers, and the symbol editor's Type panel with its application and component type combos. The tests should then check that ribbon and use it.

Today the test class's constructor opens a new drawing and then loads the objects manager and the HyDrawCAD add-in with its menu customization, all inline. The display-format test in another class never loads the add-in. Its RibbonShows helper clears ComponentManager.Ribbon.Tabs and adds a tab "HYDRAWCAD.RBNU_240_62CB5" with an "ID_Type" panel holding two single-item combos. So the Type panel it exercises is a copy and can drift from what clsRibbonMenu builds. In clsRibbonMenu's ChangeRibbonAtRuntime, RefreshConnectionIcons and the ISO, draw, annotation, properties and modify-symbol groups use WPF images and layout. Mono has no WPF for these, so a real start there would presumably fail.

I'll move the loading into a Friend Shared StartAddIn that the constructor calls. The other test class can then start the add-in the same way the host does, instead of copying the load logic or keeping a fake ribbon. In clsRibbonMenu I'll guard the WPF-dependent calls with IsWPFAvailable. AddComboBoxInRibbonMenu and the dialog launchers still run, so the Type panel and the launchers exist under Mono. The icons and the other symbol-editor panels are simply left out there. Stubbing WPF would be the alternative, but it is far more work for panels these tests don't touch.

A new test should pin down the started ribbon: the first two tabs are HyDrawHome and HyDrawSystem. The circuit tab's panels 0 and 4 carry the ConfigCon and ConfigERP launchers. System panels 1, 2, 3 and 8 carry ConfigShowHide, ConfigID, ConfigLists and ConfigTitle. The Type panel's application combo lists Hydraulic, Pneumatic and Electrical, and a component type combo sits beside it. The panel indices are fragile, and with WPF present the extra groups could shift them. The display-format test then gets a real symbol edit: an AddEditType record is written, the application is switched away and back to fill the types, and the command is run.